The nested helper classes that build the password entry template in Styles and the instruction step template in InstructionPage have single-letter names, `k` and `z`. These names say nothing about their job. Give them descriptive names so readers can tell what each one builds.

In Styles, the "PasswordEntryTemplateWithIcon" resource is a ControlTemplate. It is built from a nested sealed partial class `k`, which gets `root = this` and `parentValues` holding this dictionary, and whose `LoadDataTemplate` is passed in as the loader. The class is split over two partial declarations in separate files. InstructionPage has the same pattern with a class `z` behind `LoadInstructionTemplate`. The names are unclear, so the fix is a pure rename. Nothing changes in behaviour, only the identifiers.

Because both types are partial, I have to rename every declaration of each one in the same pass. Otherwise the halves turn into two unrelated classes and `LoadDataTemplate` no longer resolves. That means renaming `k` in both Styles files and `z` in both InstructionPage files, and updating each construction site. The classes are private, so nothing outside their enclosing type can refer to them. I'll still search for any leftover uses. A successful build is the real check. A quick test could confirm the password template and the instruction step still render.